Every call the panel makes to the mail-filter service uses a full address typed out in place: checking a user, listing, retrieving, authorising or deleting unverified mail, and managing senders, domains and mailing lists. Pointing the add-in at a different server, such as a test or staging service, means editing and rebuilding many places, and one missed call still talks to the old host. The service base address should be set once, in the application's settings, and every API request should follow it. Each operation should keep reaching the same endpoint name it uses today.

Right now each request method in ucMyPanel builds its XML body into postText, sets requestUrl to a complete literal address, and passes both to RetriveDataFromServer. That covers verifyUserExists, listUnverified, retrieve, authMessageidnr, deleteUnverified, getSenders, authEmail, blockSender and removeSender here. The domain and mailing-list code follows the same pattern for getDomains, addAuthorizedDomain, blockDomain, removeDomain, getMailingLists, addAuthorizedMailingList, blockMailingList and removeMailingList. The class already declares a RENROVIK_API constant that holds a base address ending in a slash, but these calls ignore it and use their own hard-coded host, which doesn't even match it. So there are two sources of truth, and neither one can change without a rebuild.

The fix in this file is to build every requestUrl as RENROVIK_API followed by the endpoint name. The endpoint name is the same text that appears after the base today, and it also matches the root element of the XML the method sends. RENROVIK_API can't stay a Const if its value comes from My.Settings, so in the declarations it becomes a Private ReadOnly field initialised from a setting of the same name. The call sites don't care whether it is a Const or a field, because they only concatenate it.

I thought about a small helper that takes the endpoint name and returns the URL, or having RetriveDataFromServer take the endpoint name and do the joining itself. Either would remove the repeated concatenation. But every method already stores into the shared requestUrl field and passes it along. Changing RetriveDataFromServer's signature would touch every caller and its logging labels for no real gain. A plain concatenation keeps each call site readable and puts the configurable part in exactly one place.

The main edge case is the separator. Joining by plain concatenation means the configured base has to end with a slash. The old constant did. A settings value typed without one would produce addresses like ".../apiverifyUserExists", which fail in a way that's hard to diagnose. I'll make sure the default setting ends with the slash and note that requirement next to the setting. Endpoint names also have to be copied exactly, including case, because the server probably routes on the path. Since the field is ReadOnly and set when the control is created, a settings change only takes effect for a new instance of the panel. I think that's acceptable.

Beyond this file and the domain/mailing-list file, the settings need an entry for the base address with a sensible default, so a fresh install behaves the same way it does now. I should also search the rest of the project for any other literal service addresses and leftover uses of the old constant. If even one call stays hard-coded, the original problem comes back quietly.

A test should check that, for a known base value, each operation produces exactly the base followed by its endpoint name, and that nothing else is added. It should also check that changing the configured base redirects every one of these calls, the unverified, sender, domain and mailing-list operations alike. That way no call site can keep a stale literal.